Calls into Module1 from this route list control go through opaque helper names like abzd and abfz. That makes it hard to tell what the control does when it loads direction images or drops old route lines. These helpers should carry descriptive names so the code reads clearly.

The constructor fills mDirectionImages through Module1.abzd(Module1.aukq()). When a route is set, the refresh path passes the old mRouteLines to Module1.abfz and then replaces the list with aRteKey.GetTurnDirections(). The names say nothing about intent, and the comment next to the refresh repeats the opaque abfz name. From the call sites, one helper builds the direction image set and the other releases a list of route lines. I'll rename them GetDirectionImages and ReleaseRouteLines and fix the comment to match. I'm leaving aukq alone because I'm less sure what it does.

This is a rename only. Argument order, call order and the release-before-replace sequence stay exactly as they are. The old names have other callers, such as the disposal path that releases mRouteLines and then clears it. Every call site in the project has to move to the new names in step, or the build breaks. A successful build, plus the control behaving as before, is the right check. No behaviour test should need to change.